The item-table header settings in the report context use positional names for its column switches, such as "extra", "second", "third" and "last". These do not say which column each one controls. "Last" is even wrong when the amount column is drawn after the one it hides. Anyone reading or setting up a header has to trace the drawing code to learn what each switch does, and the names can mislead. Each switch should be named after the column it actually shows or hides. The rendered header must stay exactly as it is today.

Today the header code in ReportContext draws a serial cell first. The pre-reference-document cell follows only when ShowSecondColumn is set. Then comes a fixed cell, and then the work-number cell only when ShowThirdColumn is set. After that it draws the description and a cell whose title HideLastColumn swaps, and then the rate title. The next cell is drawn only when HideLastColumn is off. Last, the amount cell is drawn when ShowExtraColumn is on, and ShowExtraColumn also decides whether amountWidth is nonzero. The only caller I am changing builds the context from hasAmountColumn, hasPreRefDocColumn, isWorkBased and isBookingDoc. Its locals already carry the real meaning, but it hands that meaning to fields whose names have lost it.

The cause is naming by position. The positions drift with the flags. ShowThirdColumn's cell is third only when the pre-ref-doc cell is absent. HideLastColumn removes a cell that the amount cell follows whenever ShowExtraColumn is on, so it is not last in that case. "Extra" says nothing about amounts, even though the comments and the width math treat it as the amount column. I want the field names to match the caller's vocabulary: ShowAmountColumn, ShowPreRefDocColumn, ShowWorkNoColumn, and HideRateColumn for the booking-document switch.

The code offers a few other options. I could leave the names alone and add comments at each if, but the caller still reads wrong, and comments drift apart from the code. I could fold the four booleans into a single enum or flags value, which would be tidier. But that touches the ColumnCount contract and every construction site, and it invites behaviour changes. The header only works when ColumnCount agrees with the number of narrow cells drawn, so I don't want to change that here. A pure rename keeps every condition, width formula and string lookup identical. That way review only needs to confirm that names moved one-for-one.

The key edge case is the pairing the comment warns about. HideRateColumn both picks between GetString1068 and GetCachedString761 for the title cell and suppresses the later cell. Both uses must be renamed together, or one of them will fail to compile. The worked example in the width comment names the amount flag, so it needs the new name too. The numbers in it stay valid because the formula does not change. The requirement that ColumnCount be above 1 is also untouched. I must keep ShowAmountColumn driving both amountWidth and the final if, so the zero-width case still holds when it is off.

Beyond this file, the object initializer in the caller has to use the new names. Since these are public fields, I'll search the whole project for any other reads or writes of the old names. The compiler will catch any I miss, but reflection or serialization by name would not be caught, so that still needs a look. IsInvoiceType, IsCreditType and IsDebitType keep their names.

A test should render the header for each combination of the four switches and check that titles and x positions are the same as before the rename. It should also check that the drawn narrow cells number ColumnCount minus one, so that the row ends at the right border. The example given in the comment makes a good fixture: width 515, ColumnCount 6, amount on, with expected widths 164.8, 75.88 and a column width of 50.46.